The order tests repeat the same setup SQL in many places: finding an order's line for an item, creating the company that a sale's branch belongs to, making sure an installed app exists by unique name, and inserting Draft and Confirmed stage statuses. Another test class also carries its own copy of the sales order form setup, because the existing one takes a whole sale and is private. The tests should read as what they check, with each piece of setup written once and the sales order form setup usable from other test classes, and no change in what any test asserts.

Today, several tests find the Widget or Gadget line of an order with the same select on galmeliotransact_orderitems by orderid and itemid. Two tests create a company contact, a galmeliocrm_companies row keyed by that contact and a galmeliocrm_branches row keyed by the sale's branch address, and both carry the same explanatory comment. Five places make sure an installed app exists by unique name, each with its own "insert … where not exists" wording, sometimes followed by a select of min(installedappid). NewSaleAsync inserts its Draft and Confirmed rows into unibase_stagestatus by hand, even though the file already resolves stage statuses elsewhere through StageStatusAsync(7) and StageStatusAsync(2).

The underlying problem is that SalesOrderFormAsync is private and takes a Sale, although all it uses from the sale is s.App. Another test class needs the same form, with its OrderItems action bound to OrderItemsActionProvider and pointed at its own installed app, so it copies the four statements inline. If that form setup ever changes, the two copies can drift apart.

I will make SalesOrderFormAsync internal and have it take the app id instead of the sale. The other class can then call OrderJobsTests.SalesOrderFormAsync(app) with its "foc_" app, and the callers here pass s.App. I prefer this to moving the method into a shared base, because it is the smallest step that removes the copy. I will add two private helpers in this file. LineAsync(s, item) wraps the line lookup, and CompanyOfBranchAsync(s) builds the company, company row and branch and returns the company id, with the keying rule kept in its summary. For apps I will use AppAsync(name), which ensures the app exists and returns its id. For stage statuses I will use a StageStatusAsync overload that takes a refstatusid and a name. I still need to check that both helpers exist with those signatures and behave that way, and add them alongside StageStatusAsync if they don't.

Some edge cases matter. Where a test only inserted the app, the returned id is simply ignored. Where the confirm test used to read the sales order app id with a bare select, it would now create the app if it were missing. CustomerAsync already creates it earlier in that test, so the outcome should be the same. In NewSaleAsync, Draft and Confirmed used to get fresh status rows every time. If the named overload reuses an existing row with the same refstatusid, the stages still point at a status with refstatusid 1 or 2, which is what the stage lookups filter on. I should confirm that no assertion depends on the status rows being distinct per sale.

In the print test I keep the setval calls that follow the company setup. They rely on the company and branch rows existing, and the helper still inserts them with the same ids. The other tests that upsert galmeliocrm_branches with company 1 stay as they are. They model a different case, the sign-in's company, and should not be folded into CompanyOfBranchAsync.

No new test is needed, since this is a refactor of setup code. The existing tests should pin it down by passing unchanged: the duplicate-order, re-save and free-of-charge tests exercising the shared form, the delete-line test using the Gadget line, and the void and confirm tests finding their stages through the app helper.